The "Register" button column in the tipster grid sits at the far right, after all the data columns, so users have to scroll to find it. It should sit at the start of each row, right after the button that uses the tipster, so both actions are together and easy to reach.

Right now addtipstercolumns adds column1 and column2 to displaytipsters only once, because finalrecorddisplay rebinds the grid. It then sets column2's text to "Register" and its DisplayIndex to displaytipsters.Columns.Count - 1, which pushes it to the last visible slot. I want the two button columns next to each other at the start of the row. Column1 is placed first already. Setting column2.DisplayIndex to 1 puts Register in the second slot, right after it. A fixed index of 1 is simpler than working from the column count. It also doesn't depend on how many data columns the rebind brings in, which the count-based value did.

One thing still needs checking. Column1's DisplayIndex should really be 0 at the point column2 is set, or the pair could be out of order. I also need to confirm that rebinding in finalrecorddisplay doesn't reset display indexes afterwards. The summary comment has to change too, since it currently says column2 goes last. A test should load and rebind the grid and check that column1 sits at display position 0 and column2 at 1.